The supernova step of the modes test should end the run only through the supernova. Today the ship turns vulnerable too early and can be killed by enemies that followed it, so the test checks the wrong death and can flake.

Right now the test taps UiMainDebug.PushMuteki before it reads the score, sets m_PlayerRemain to 0, steps the engine to spawn the supernova and moves the ship beside it with PlacePlayer. PushMuteki is probably a toggle that turns off the invincibility used earlier in the test. So the ship is exposed while it still sits at its old spot among the enemies that chased it. One hit there costs its last life, and the run ends before the nova matters. The WaitUntil for Result or WcallResurrect then passes for the wrong reason, or the saved score no longer matches what the rest of the check expects.

The simplest fix is to do the same single tap later, right after PlacePlayer. The ship is then vulnerable only beside the nova, away from the enemies. I could clear or freeze the nearby enemies instead, but that would touch more game state than this test needs. Because it is still one tap, the toggle ends up in the same state, and the later branches on Result and WcallResurrect stay as they are. The test should pin down that the last life is lost inside the supernova within the 5-second wait.